Once a cloth is worn from the item bag, there is no dependable way to take it off from that same bag row. Clicking the worn hair's row and saving should remove only the hair and leave other worn pieces, such as shoes, in place. Players need to be able to undress a single piece from the bag, and a test should hold that behaviour.

Today the bag tests cover putting clothes on through ClickBagItem, OnClickSave and OnClickReturn. Nothing checks the opposite path, where a worn item stays listed in the bag and clicking it again clears that slot in bag.Fitting.FittingCloths, so that a save unequips it. The worn item probably has to keep its row, found by its name, or that second click has nothing to land on. It also matters that the click clears only its own ItemCloth_Type slot and leaves the other worn slots alone. If the bag drops or re-sorts worn rows, or the fitting logic rebuilds every slot on a toggle, this breaks. I expect some of the fix to sit in the bag or fitting code, which I still need to look at.

The test I'm adding puts on 10001 (hair) and 11201 (shoes) and waits until both show in FittingCloths. It saves and confirms that GetCurrentEquip returns both. Then it clicks the hair row again and waits for its fitting slot to go null. After a second save it checks that the equipped hair is gone while the shoes still report type 11201. The slots are read from GetClothPos rather than hard-coded, so the test doesn't depend on the enum layout. Every wait goes through Job.RunUntil because the updates happen asynchronously. At the end it returns from the bag, as the other tests do.